In the camera setup code, the intermediate value used to turn the chosen horizontal field of view into a vertical one has an unclear name, `vami`. It should be renamed to say what it holds, so the aspect-ratio field-of-view maths is easier to read and maintain. Behaviour must not change.

The method in CameraThing picks a horizontal field of view, `hfov`, from a series of screen-ratio thresholds. For example, a ratio below .6f gives 50f and below .5f gives 59f. It then works out the matching vertical field of view. It takes the tangent of half of `hfov` in radians and scales it by Screen.height / Screen.width, which gives the tangent of half the vertical angle. It then doubles the arctangent and converts back to degrees before assigning the result to `_camera.fieldOfView`. The local holding that middle value is called `vami`, a name whose meaning is unclear and which says nothing about the conversion.

I'll rename it to `tanHalfVerticalFoV`, because that states exactly what the value is and makes the formula explain itself. A comment beside the old name would also help, but the name would still mislead readers. The variable is local, so nothing else in the project should reference it, and the arithmetic stays identical. Any test only needs to confirm that `verticalFoV` comes out the same for a given `hfov` and screen size as it did before.